On the level map, the player's own profile picture is not reliably placed on the node for their highest level. The check that attaches it is off by one against the level numbering, so it fires an iteration late or not at all, and the picture can end up unattached. The same happens in holiday mode. Separately, when a Facebook friend's saved level has no node on the map, loading the friends' pictures breaks and later friends get no picture. Both modes should show the player's picture on the right node, and out-of-range friends should simply be skipped.

In the map-building loop each new node is named (counter + 1) and then counter is incremented. The existing comment says Levelnumber starts at 0 and trails the displayed number by one. So the node matching the player's highest level is the one being built when Levelnumber + 1 equals temphighestlevel. The current test, Levelnumber == temphighestlevel, is one iteration late. It works only because GameObject.Find happens to return the node made on the previous pass. When the highest level lies beyond the last node built, the test still runs, Find has nothing to return, and the picture is left unparented. It probably also means the picture never attaches when the highest level is the very last node built, depending on the loop bounds, which I still need to check.

The fix is to compare Levelnumber + 1 with temphighestlevel. That ties the attachment to the node that was just created and cannot reach past the built range. I could instead look the node up first and null-check it, but that keeps the late timing. The arithmetic matches the naming directly. The holiday-mode loop copies this logic, and its comment says it follows the same placement rules, so it gets the identical change.

GetLeaderboard has a related fault. It instantiates the prefab and then parents it under GameObject.Find of the friend's level. A level outside the built range gives null, and dereferencing .transform stops the loop, so every friend after that one is lost. I'll do the Find first and skip the friend when it returns null, before instantiating, so no stray picture objects are created. Once friends can be skipped, frindpic no longer lines up with the loop index, so indexing it as frindpic[i] would point at the wrong entry or go out of range. I'll work on the local instance directly and keep adding it to frindpic. Whatever reads frindpic elsewhere should still be checked, since its count may now be smaller than the friend list.

Tests should cover these cases. The player's picture sits under the node named by their highest level in both normal and holiday mode, including when that level is the first node and when it is the last node built. A highest level above the built range attaches nothing. A friend whose level has no node is skipped, later friends still get their pictures, and frindpic holds exactly the pictures that were placed.